When a load sheet is built, the orders it returns still show the dispatch state they had before loading, even though the same operation has just marked them as queued in the database. The returned sheet should show each order as it stands after loading, so the caller sees accurate states without reloading.

The handler sets DispatchState to Queued on every Invoice whose Id is in queued and saves the changes. It then builds LoadSheetView from rows, which were read before that update. Those rows still carry the earlier State, so the response disagrees with what was just persisted. The load lines grouped by name and SecondUnitFactor, and the carton total, don't depend on state, so they need no change.

Rows look like records, so I can map them with `x with { State = DispatchState.Queued }` for ids in queued and leave the others alone. I could re-query the invoices after saving, but that costs another round trip for one field we already know. Rows not in queued keep the state they had. The comment should describe the post-loading view. A test should build a sheet and check that the queued orders come back as Queued in the view, that any others keep their state, and that the totals are unchanged.